The MachineLearningPalette code does not compile, because several files import namespaces that do not exist anywhere in the code base. Examples are calnera.Classifier.Algorithm and calnera.browser.MachineLearningPalette.util in the preview model, and AnalysisClassifier and calnera.uiCS elsewhere. The wanted outcome is a clean build with no change in behaviour.

The preview model file in calnera.browser.MachineLearningPalette.model.preview pulls in three namespaces the project does not define: calnera.browser.MachineLearningPalette.model.trainingPixel, calnera.Classifier.Algorithm and calnera.browser.MachineLearningPalette.util. Each one is a CS0246-style error, "type or namespace not found", and stops the build. Nothing in the file references a type from any of them, so the directives are dead weight. The same problem shows up in a viewmodel (calnera.objectstore.Features, whose lowercase sibling calnera.objectstore.features does exist), in another file (AnalysisClassifier), and in a usercontrol (calnera.uiCS and calnera.viewmodel). All of these need the same treatment.

I could create empty stub namespaces so the imports resolve, but that invents structure nobody uses. Deleting the lines outright is an option too. I'm choosing to comment them out with a short reason, so a later reader sees why they are disabled. The other imports, such as calnera.browser.jobs and calnera.ipl, must stay. A successful build with no new unresolved-symbol errors is the real test.